The enemy's health reaction is one hit behind. OnHealthChange runs before the new health is stored, so the healthbar and the joint-weakness thresholds act on the previous value. A hit that takes the enemy below half or a quarter health only weakens the joints on the next hit. Both should react to the value the enemy is actually moving to.

Right now the health setter calls OnHealthChange before assigning _health, so inside the handler both health and _health still hold the old value. The threshold checks against maxHealth * 0.5f and 0.25f, and healthbar.SetValue(_health / maxHealth), all use that stale number. The handler already receives the old and the new value, and end is the new one. So the simplest fix is to read end everywhere instead of health or _health. I keep the ordering in the setter as it is, because the old-before-assignment contract is probably relied on elsewhere, and Die's first-drop check depends on it.

The doc comment has to say the handler gets both values, not that health is stale. The player has the same bug. Its HUD should use end too, and the workaround that forced SetHealthPercent(1f) after a custom max health can then go. A test should check that after a hit lands below 25%, the enemy's joint state is weak_2_joint right away and the healthbar shows end over maxHealth.